The protobuf extension test exercises the registry and HasExtension on IExtendableMessage<Empty>, but it never covers cloning an extension set through the static generic ExtensionSet.Clone. A bug in how that generic static method binds to its native instantiation would go unnoticed. Extend the existing test so that it checks Clone, instantiated for Empty, returns the native copy supplied by the host.

The test already resolves a generic method by token on IExtendableMessage<Empty>, instantiates it for int with Host.MakeGenericMethod, and gives it a body through Host.SetBody. It then drives the registry and HasExtension calls. ExtensionSet.Clone is a static generic method on the non-generic ExtensionSet class, taking an ExtensionSet<TTarget>. That is a different path from the existing coverage, where the generic method is an instance method on a generic interface. I want to pin down that the wrapper picks the right instantiation and returns what the native side hands back.

I'll follow the same pattern. I get the method by token from ExtensionSet's native class pointer and instantiate it with Empty's class pointer. I allocate a separate ExtensionSet<Empty> as the expected copy. The stub body returns that copy when the first argument is non-null and IntPtr.Zero otherwise, which roughly mirrors Clone's null handling. The assertion passes a freshly allocated ExtensionSet<Empty> and compares the result's Pointer with the copy's pointer. Comparing pointers checks that the wrapper passes the native result through unchanged, not merely that some object comes back. The null branch isn't asserted here, so it stays a reasonable default rather than a tested behaviour.